The API's log entries are written by their own Trace call, separate from the document service's log, and have to follow that writer's format by hand. API logging should go through the service's shared log writer so that both produce entries the same way.

Today APILogging.Write formats its own line and sends it to System.Diagnostics.Trace. The line holds a timestamp, the level, "API", the request's method and URL, and the message. It then flushes. Logging.LogWriter already does the same thing for the document service, with the same timestamp format and the same " | " separators, so this is duplicated logic that can drift. I can't call it from here yet because LogWriter and its Write method are internal. I make both public and have APILogging call LogWriter.Write with the level's string form, "API" as the source, and the method plus URL as the single id.

The output should come out identical: timestamp, level, source, the joined ids, then the message. With one id, string.Join adds no extra separators. A null request still gives a lone space in the id slot, as it does now. The System and System.Diagnostics usings can go. A test should check that an entry's text matches the previous layout, including when request is null.